In the fish hall screen, the swipe percentage comes out inverted. Short drags produce huge values and long drags produce small ones. The value should grow with drag distance, as a fraction of the screen, so that swipe handling responds in proportion to how far the user moved.

The drag logic compares the horizontal and vertical distance between m_screenpos and m_touchPos. For whichever axis dominates, it sets precent to Screen.width divided by that distance. So a tiny drag gives an enormous number and a full-width drag gives about 1, which is the reverse of a percentage. A near-zero distance can reach this branch for the dominant axis whenever both deltas are small, and when both are zero it would probably give infinity. The fix is to swap the operands so precent is the distance divided by Screen.width, giving 0 to roughly 1 for horizontal drags.

The vertical branch also divides by Screen.width rather than Screen.height. I keep that as is, since it normalizes both axes against the same scale, though its range can exceed 1 on portrait screens. Whatever consumes precent further down still needs a look, because its thresholds may have been tuned to the old inverted values. A test should pin down that a half-width horizontal drag gives 0.5 and that the value rises with distance.